When a free spin's win pushes the free-spin total past the 32-bit integer range, the total-win counter on the free-spin play bar shows a wrong, wrapped number. A 3,000,000,000 coin win should count up to and display 3000000000 exactly, because players must see their real winnings.

The method that adds a win to the free-spin total already parses the current text into a long, and it already adds `amount` to `TargetedValue`. It then casts both the start and target values to int before handing them to `UITextNumberSlider.SlideNumber`. Anything above the int range wraps around at that cast, so the slider counts toward a wrong target. I'll drop both casts and pass the long values straight through. Clamping instead would still show a wrong total. This assumes `SlideNumber` accepts longs and `TargetedValue` is a long, which I still need to check on the slider. If they are ints, the slider itself has to move to long, including its interpolation and its text formatting.

The test should drive a free spin whose two winning lines together pay 3,000,000,000 coins. It should wait until the final pop-out is open and the slider is no longer sliding, then assert the text reads "3000000000" with commas stripped. It should also assert that the scene raised no exceptions.